The test helper that watches for modal dialogs can only close message boxes and the test-stopped form, recording their text. Tests for the Tools menu calibration dialogs need those dialogs filled in and confirmed as a user would. Otherwise the handlers block and their effect on settings and engine readings can't be checked.

Today the Dialogs helper runs a timer, gathers the open forms, and for any modal one that is frmTestStopped or whose type name contains "MessageBox" it records AllText and closes it. Any other modal dialog, like the calibrate-temperature or calibrate-current forms opened from frmMain's menu handlers, is left open, so a test that invokes the handler probably never returns. I want a test to register, per dialog type, what to do when that dialog shows up modally: type into fields, press OK. I'll keep a dictionary keyed by Type, and check it before the existing close-and-record branch so a registered answer takes priority.

Each answer is one-shot: I remove it before calling it, so a dialog that reopens later isn't refilled and a throwing fill can't loop. Lookup is by exact type, so subclasses won't match. Tests should show that a typed temperature sets ExtTempOffset to nonzero and a typed current offset lands in LabCalCurrentOffset.